The DataService hosted service and the log services no longer build against the shared hosting, Kestrel and event-log helpers they call. Named arguments, an enum member and a container type no longer line up with the library's current signatures. As a result the Data Service process cannot be produced, and it cannot be started to wait for the product database and then serve on its port. The wanted outcome is that these services compile and run against the current helpers, with unchanged behaviour. Error and informational entries should still reach the Windows event log as before.

Today `ExecuteAsync` in `DataService<T>` calls `_server.RunAsync` with a named `onShutdown: null`. `BuildHost` calls `ConfigureCustomKestrel(WebConstants.DataServicePort, enableHttps: false)`. `ConfigureMultitenantContainer` takes a bare `IContainer`. Both event-log helpers build an `ErrorEntry` with `LogEntryType.ERROR`. The error helper calls `WriteErrorToEventLog(errorEntry)`, and the success helper passes `isSuccess: true`. The log services have the same kind of calls, with `useHttps:` and `success:` as the argument names. Each of these names has drifted from what the shared libraries now expose, so the callers fail to compile.

The cause is a naming change on the library side, not a behaviour change the services need to follow. `RunAsync`'s optional callback parameter is now `onStarted`, and passing null still means "no callback", so only the name and the comment above the call need updating. The Kestrel helper's boolean is now `useLocalHost`. I keep passing false, but whether false there means what it used to still needs a look, because `UseUrls(_url)` supplies the actual address and the port must keep matching `WebConstants.DataServicePort`. The enum member is now `Error`. The event-log writer's flag is `isInfomational`; the spelling is unclear, but callers must use it exactly as declared.

For the plain error path I pass false explicitly rather than relying on a default. The writer probably no longer has an optional second parameter. An explicit false also makes the error/informational distinction visible at every call site. The success helper keeps `LogType` as `Error` and relies on `isInfomational: true` to mark the entry. I update its doc comment so it names the real flag and the new casing.

`IContainer` is probably ambiguous now because another imported namespace also declares one. I fully qualify it as `Autofac.IContainer` in `ConfigureMultitenantContainer` instead of adding or reordering usings. That keeps the fix local and leaves the rest of the file's imports alone. One log-services file needs the same treatment for `ErrorEntry` and `EventLogWriter`, since two assemblies define both; aliases pin which ones it uses. The same renames have to be applied in the LogServices host, its error helper, and the Visual Studio DataService entry point. Any other callers of these helpers still need a look.

A test should pin the end-to-end behaviour rather than the names. It should start the built Data Service process against a config whose product database does not exist yet, with the HTTPS certificate in the WebHosting store. It should then check that the service waits for the database and only serves once the database is ready. Log entries should still be written with `Error` as the type, with the informational flag separating success messages from failures.